CtrlPathAndMoveFile takes a list of RegRuleSet rules that it never uses. That makes callers build and pass data for no reason, and it suggests the rules affect how paths are fixed and files moved. The signature should ask only for the inputs the method really needs.

CtrlPathAndMoveFile gets regModals, a ruleSets list and tmpFilePath. The caller passes regRuleSets together with htmlFolder, the folder of the html file that image src values are resolved against. As I read the method, it works from the modals and the folder path through an HtmlAgilityPack document and a list of entries to delete. It never reads ruleSets. The parameter is dead, and it makes the method look coupled to the rule sets. I drop it from the signature and from the XML doc comment, and the one caller passes only sourceList and htmlFolder.

This is a private static method, so nothing outside the class can depend on it. I still need to check that no other call site in the class uses the three-argument form. That is the only other change, since the compiler will flag any I miss. Behavior stays the same, so the key thing for a test is that image paths still resolve against the html file's folder and that files are still moved as before.